Some local names in the installer say the wrong thing. The lazy value that builds the log mutex name stores that name in a variable called `path`, though it is no file path. The helper tuples call their executable file names `Nested`. Both mislead anyone reading the code. Rename them so the names match what they hold, with no change in behaviour.

`MutexName` in `InstallerLog` builds a kernel object name. On Windows it is `Local\Renmeren.Modpack.Log.` plus the current user's SID, and it throws an IOException if the identity is unavailable. Elsewhere it is the prefix plus `Environment.UserName`. The local holding this is called `path`, which suggests a filesystem location and is probably why the name reads confusingly next to the log file code. Renaming it to `name` matches the property and what the value is. The tuples in `NativeHelperFiles` have the same problem: the element `Nested` holds plain file names like "updater.exe", so `FileName` fits. Those tuples appear twice and must be renamed together with every use, in `RefreshExistingAsync` and in the byte-counting loop that calls `InspectAsync`.

These are pure renames. The strings, the throw, and the platform branch all stay the same, so no new test is needed beyond a build. An existing test that checks the mutex name format, or the helper inspection, should still pass unchanged. I'm deliberately not restructuring the lambda, for example by returning directly from each branch. That would widen the change without any gain in clarity.